When I promote an accepted property for a class, and that property is already configured in the vault but not linked to this class, the promotion reuses the definition and writes nothing. The property then stays unlinked from the class. Promoting it should link it to the class by adding the class to the property's configured class restrictions, keeping the classes already listed.

In the promotion switch, ConfiguredNotLinkedToClass falls through to the same branch as AlreadyConfiguredForClass. That branch takes classification.ResolvedPropertyDefId.Value and writes nothing to the configuration. The comment there says so on purpose, but it is wrong for the not-linked case: the class never gets added, so the property still does not appear for that class afterwards. The InVaultNotConfigured branch already calls resolutionService.PersistConfigurationEntry with effectiveClassId. For an existing entry, that call probably merges the class into its class restrictions, and the new test expects exactly this.

So the fix is to move the ConfiguredNotLinkedToClass case into the InVaultNotConfigured branch instead of writing a separate update path. I will fix both comments to match. If ResolvedPropertyDefId is null, it still throws and turns into a failed result, same as now. The test should promote "Due date" for class 2, which creates the property. It should then promote the same property for class 3, Receipt, and assert status "promoted". Finally it should check that the configuration entry's classRestrictions lists class 2's GUID and then Receipt's GUID, in that order, so the existing restriction is kept and the new one is appended.